The Probability helper is full of explicit casts to float that the compiler would do anyway. They add clutter and probably trigger redundant-cast warnings in the IDE. The code should be cleaned up so it reads clearly, with probability results unchanged.

Three places in Probability cast to float where the value already converts on its own. The first is the coefficient computation, where keisuuLength is passed to Mathf.Pow. The second is the wrapper that copies targetDict into a Dictionary<T, float> before calling DetermineFromDict. The third is the loop in DetermineFromDict that subtracts pair.Value from hitValue until it drops below 0.0f. In the first two spots the source is probably an int, which widens to float implicitly. In the loop the value is probably already a float. Either way the cast does nothing except add noise.

I am dropping the casts and leaving the logic alone. The int cast on the result of Mathf.Pow stays, since float to int needs it. The int-to-float conversion the compiler inserts is the same one the explicit cast performed, so keisuu, randomRange and the key chosen for a given random draw should not change. I still need to confirm the declared types of keisuuLength and both targetDict parameters before removing each cast. A test that fixes the random seed and checks the selected key for both int-valued and float-valued dictionaries would show the behavior is unchanged.